The config-entry parsing in MessageTableConfigEntry is hard to read because of its local variable names. It uses one-letter names such as s, l and i, and in ParseConfigEntry(string) the same name s holds a trimmed string, even though elsewhere s means a start position. Readers keep having to work out what each variable holds, and this slows review of a parser whose rules are already subtle. The parsing should read clearly with descriptive names and no needless temporaries. Accepted inputs, error messages and results must stay exactly the same.

ParseConfigEntry(string) trims the value into a local s only to compare it with string.Empty. The untrimmed value is what goes on to NameValueList, as the comment says. After building the list, the method stores the result of the NameValueList overload in a temporary and returns it on the next line. In the NameValueList overload, the signal branches convert startByte or startBit into an int named s and len into an int named l. The data branch splits the data on spaces into pieces named i, and later converts len into another l. None of this is wrong, but s means "trimmed text" in one method and "start offset" in another, and l and i say nothing.

Behaviour does not need to change, only the names. In the string overload I'll compare value.Trim() with string.Empty directly. That way no trimmed local sits around looking like something that might be passed on, and the comment about the untrimmed value becomes more obviously true. I'll also return the parse result directly instead of through the temporary. In the signal branches, s becomes start and l becomes length. The foreach variable becomes part, and the data-branch l becomes length. I considered more: pulling the repeated try/catch conversions into a helper, or merging the Bytes and Bits branches, since they differ only in the source field, the signal type and one message string. I'm deciding against that here. Each catch builds its own message ("Error convert start byte; ", "Error convert start bit; ", "Error convert len; "), and the data-branch len is converted without any prefix. A helper would invite accidental changes to that wording, which callers or logs may depend on.

The edge cases are all about keeping things the same. Whitespace-only input must still throw "Empty config entry". A value with surrounding whitespace must still reach NameValueList untrimmed. Empty pieces from repeated spaces in data must still be skipped, so "01  FF" gives two bytes. The check that the byte count equals len must still throw "Invalid data len" on a mismatch. Start and length are still passed to the signal constructor in the same order, with the same signal type for each branch. The new names must not shadow anything in scope. start, length and part are locals inside separate blocks, so they don't clash with each other or with the parsed strings startByte, startBit and len. I'll still check that no field or other local in the method uses those names.

Nothing outside this file should need to change, because every signature and return value stays as it is. The exception text produced inside the string overload's catch is left alone too.

Tests should pin down the behaviour the renaming could break. That means a whitespace-only entry throwing "Empty config entry", and a bytes signal and a bits signal coming back with the right start and length. It also means data with doubled spaces giving the expected bytes, a len mismatch throwing "Invalid data len", and a non-numeric start or len giving the same "Error convert ..." message as before.